The debug path-drawing helpers do not keep their state. Clearing the predicted-path points, and probably adding one, only changes a local copy, so the shared static point pairs never update and lines are not drawn or reset as expected.

Both helpers are extension methods on Tuple<Vector3?, Vector3?, Color>. RemovePoints assigns a fresh tuple to its parameter, and AddPoint probably does the same, because Tuple is immutable. Since the parameter is passed by value, that assignment only changes the local copy. Static fields such as PointsOfPredictedPath and PointsOfFirstSegmentOfPredictedPath keep their old values, so a reset never takes effect and added points probably never build up into a pair for DrawLine.

Changing the tuple type is not an option, and C# allows `this ref` only on value types. So I am dropping `this` and passing the tuple by `ref`, which lets the assignment write back to the caller's field. Every call site now has to use the static-call form with `ref` on the field instead of extension syntax. The callers still need a look, since they will not compile until they change. A test should pin down three things: after AddPoint twice, the field holds both points; after RemovePoints, Item1 and Item2 are null; and the colour in Item3 is kept.